The block-arc editor still uses the old names for its two angle handles and for the property type in its modify request. The shared control-point and shape-property definitions now use clearer, unified names. The plain arc, parallelogram and semi-ribbon editors are moving to those names as well, so the block-arc editor no longer matches them and the editor code cannot build as one piece. Bring the block-arc editor in line with the current names. Dragging, snapping and modify requests must behave exactly as they do today.

Right now the block-arc editor registers two custom handles, BlockArcStart and BlockArcInner, in SetCustomControlPoints. It draws them in both the plain and the transformed draw paths and handles them in two switch statements. The first MoveCustomControlPointTo overload writes StartAngle and SweepAngle onto the shape directly. The second builds a BlockArcData and sends it through _editNotifier under ShapePropertyType.BlockArc. The same two types also appear in the snapping check, next to IsFrameCorner, and in the switch that calls NormalizeAnglePoint while a handle is dragged.

The control-point and property enums are being tidied across the editors. The plain arc editor moves from Start and End to ArcStart and ArcEnd. The parallelogram handle becomes ParallelogramBasePoint, its property becomes Parallelogram, and the shear directions become Left2Right and Right2Left. The ribbon tip becomes RibbonTipPoint. For the block arc, the start handle now uses the same ArcStart as the plain arc, the inner handle becomes InnerArc, and the property type becomes BlockArcData. Once the enum definitions carry these names, every reference in this file to the old members stops compiling, so each one has to change.

I could keep the old members as aliases so this file needs no edits, but then the enum would have two names for the same thing, and that is the confusion the cleanup is meant to remove. So I am renaming every use in place. There are fifteen references to update: two draw calls in each draw method, the two AddControlPoint calls, the cases in both move overloads, the two comparisons in the snap check, the two stacked cases before NormalizeAnglePoint, and the ShapeDataItem construction. None of the logic around them changes. Start and stop angles still come from CalcLineAngleDegree, sweeps still go through NormalizeRotation, and the null check on objData still means no request goes out for any other handle type.

Sharing ArcStart between the arc and the block arc is the one change in meaning. Inside each editor it makes no difference, because every editor only sees its own shape's handles. Any code outside the editors that switches on ControlPointType globally, such as cursor selection or hit-testing helpers, will now see ArcStart for both shapes and needs a look to confirm that is intended. If these enums are ever persisted, for example in settings or undo data, the rename or any reordering could affect stored values, and that needs checking too. The receiving side of the modify request must also handle BlockArcData, or block-arc edits sent through the notifier will probably be dropped silently.

The other editors' files change in the same way. The enum definitions and any handler that dispatches on ShapePropertyType have to change alongside them for the build to hold together. Tests or helpers that mention the old names need the same rename.

Tests should confirm that nothing in behaviour has changed. Dragging the start handle should move the start angle while the sweep is recomputed from the new start to the old stop. The in-code comment gives the wrap-around example: start 350 and stop 380 give a sweep of 30. Dragging the inner handle should change only the stop, with the start angle unchanged. The notifier path should emit a ShapeDataItem tagged BlockArcData carrying the new angles and the current InnerArcSizeFactor. Both handles, as well as frame corners, should still report as snappable and pass through NormalizeAnglePoint. Any other handle type should produce no modify request.